The star-up section of the character detail screen describes the wrong skill as the "next" one: it shows the current star's skill, not the one the next star unlocks. The star-up effect should also not break the screen when the character list panel is absent.

When the star-up section is built, nextSkillID is looked up with starLevel+1. But the skill data is then fetched with the current skillID. So the next-skill text repeats the current skill, and the player cannot see what a star-up will give. The fix is to pass nextSkillID to GetPetSkill. At max star the existing branch already shows a fixed "not unlocked" line, so no next skill is needed there. I'd still check that getSkillIDById behaves sensibly for starLevel+1 at that point.

In SetStarUpAnim, the effect prefab is only instantiated when CharacterListPanel.instance exists. After that, go is still dereferenced, for example when parenting it to MainMap_Change. Without the panel that throws a null reference. I'd return early when go is null rather than insist on the panel being there. A test should star up and check that the next-skill text names the following star's skill. It should also check that the star-up effect shows the new star's skill.